The mine's gem timer logic is written twice: once for the per-frame tick and once for a player tap. Both check whether the mine is active and below its gem cap, advance the timer, and award a gem. I want this in one place so a later change to one path can't leave the other behind, with no change in gameplay.

Right now `Update` adds `Time.deltaTime` to `StreamInterval` and `TouchMine` adds a flat one second. Each repeats the same guard (`Mine_Active && GetGem < MaxGetGem`) and the same threshold check against `GetInterval`, then calls `AddGem`. `AddGem` resets `StreamInterval` to zero, increments `GetGem`, and saves it under "MineGem". Only the final award step is shared today. The guard and the comparison are the parts most likely to drift, so I'll pull the whole thing into one private routine that takes a number of seconds. `Update` will pass the frame delta and `TouchMine` will pass one second. The award code goes inline there, so the separate `AddGem` helper disappears. It is private, but I still need to check that nothing else in the class calls it.

Behaviour has to stay exactly the same, quirks included. Any overshoot past `GetInterval` is still thrown away when the timer resets to zero. A tap still counts as one second. Nothing accrues while the mine is inactive or at the cap. Tests should cover these cases: a tap advances the timer by one second, enough frame time awards exactly one gem and saves it, and neither path grants anything at `MaxGetGem` or when `Mine_Active` is false.